The double-precision 3D vector type has some misleading parts. Its two overloads that take a Vector2d name the parameter as though it were a float tuple. Its GetHashCode routes each component through throwaway locals before combining them. Tidy both so the code says what it does, with no change in behaviour, in line with the cleanup going on in the float vector type.

Right now `set(ref Vector2d)` and `set2(ref Vector2d)` both call their argument `tuple2f`. The type is a double 2D vector, so the "f" suffix misleads anyone reading the code or the parameter hints. I'll rename it to `tuple2d`. `set` still zeroes z and `set2` still leaves z alone, as their comments say. The parameter is passed by ref, but the name only matters for named-argument calls. Such calls are unlikely in practice, but a quick search for `tuple2f:` costs nothing.

`GetHashCode` copies x, y and z into locals, hashes each one, and XORs them as zHash ^ yHash ^ xHash. I'll collapse this to a single expression with the same operands. XOR is commutative anyway, so the result is identical, and existing hash-keyed collections behave the same. The float vector type is getting the same GetHashCode simplification alongside this, so the two stay parallel. I'm not changing the hash itself, even though XOR collides for permuted components, because that would change behaviour.

A test could check that hash codes for a few fixed vectors match the old values, and that `set2` keeps a prior z.